The ad web view margin code works out the correct values, but its names say the opposite. The distance from the screen bottom is named `top` and the reverse, and the comment repeats the mix-up. The names and comment should match the values, with no change in behaviour.

Unity screen coordinates run from the bottom up. So `left_bottom.y` from `WorldToScreenPoint` is the gap between the collider and the bottom edge, and `Screen.height - right_top.y` is the gap to the top edge. The code names these `top` and `bottom` the wrong way round. It then passes them to `AdWebViewSettings.Margin` in a swapped order, `(left, bottom, right, top)`, so the two mistakes cancel. The margin is right, but anyone reading the code would think it is wrong. They might also "fix" the argument order alone and break it.

I rename the two locals to what they hold and list the arguments as `(left, top, right, bottom)`. The constructor still gets exactly the same values in the same positions. I correct the example in the comment to match: with the example corners, bottom is 300 and top is 420. The constructor's own parameter names probably read left, top, right, bottom, but I still need to check that.

A test on a known screen size and collider bounds should pin the four Margin fields to their current values, since the output must stay exactly the same.